The XML doc comments in the example's command classes still carry internal job codes such as "D9", "D10", "D11" and "Jobs C1-C9". These codes come from a planning list that readers of the example don't have, so the codes tell them nothing and look like leftover bookkeeping. I want each summary to say plainly what the command or class does, with no job-number prefix, so the documentation stands on its own for anyone reading or reusing the sample. Behaviour must not change.

In OnlineCommands, the class summary lists "Jobs D9 (upload/download dataset), D10 (identification on connect), D11 (online services)". Several method summaries also start with a code. The identification-on-connect method begins with "D10:". Disconnect begins with "D11:". The dataset-choice method and Upload both begin with "D9:". The rest of each comment already describes the behaviour well. For example, it says the port runs StaticMainPort.Sequence_DeviceIdentification, and Disconnect leads to Methods.Sequence_BeforeGoingOffline. The codes are the only part that assumes outside context.

I'll drop each prefix and capitalise the next word so the sentence still reads naturally. For the class summary, I'll replace the job list with the plain names it glossed: the upload/download dataset, the identification on connect and the online services. I considered keeping the codes in parentheses after the plain description. I decided against it, because a half-kept reference is still a dangling reference. Where a comment spans several lines, only the first line changes, and the wording about man=, name=, sw=, rev= and comp= stays as it is.

The same convention runs through the sibling command classes, and they need the same cleanup in the same pass. Those are DependencyCommands (D5, D8, D12), the comm-adapter class (C1-C9), ModelCommands (D2-D4, D13) and InfoCommands (D1). Afterwards I should search the project for any remaining "Job D"/"Jobs " or bare "Dn:" text, including in README-style files. Only comments change, so no test can pin anything down beyond a build that still succeeds and output that stays identical.